In the mod's options menu, the checkbox for the all-cats (全猫通用) option is labelled "[tiny spot/星星]"-style text that reads "tiny spot", a copy of the label above it. Players can't tell what this checkbox does. It should describe the warp skill being available for every cat.

The options tab builds an array of elements. Each OpLabel sits beside an OpCheckBox at the same vertical step, a multiple of UI.A below UI.W_Z and UI.A_Z. The label at step 7, next to the 全猫通用 checkbox, reads "[tiny spot/全猫通用]". Its English half was probably copied from the 星星 label at step 6, which uses the same "[tiny spot/...]" text. So English-reading players see two rows that both say "tiny spot", and the second row is misleading.

The fix is only to the label text. I'll change the English half to "Warp skill for all cats" and keep the bilingual "[English/中文]" pattern the other labels use. The position, the checkbox, and the 全猫通用 configurable binding stay as they are, so saved settings are unaffected. One thing still needs a look: the longer string might run into the checkbox at UI.A_H - UI.A * 2. That can be checked in game by confirming the row renders cleanly and the toggle still works.